In the built players form, clicking a player toggle (Player1 to Player5) should call SetSelectedIndex with that toggle's own index, and nothing else. Today each toggle is first wired to the handler with no index and that wiring is then cleared. The scene setup should state the intended wiring directly. Main-menu tests that pick and delete players depend on it.

In the players-form setup, each of the five toggles comes from Tgl with mp and "SetSelectedIndex" as target and handler. That probably registers a persistent call with no argument. The loop then wipes it with onValueChanged.persistentCalls.Clear() and adds the one it actually wants: AddPersistentListener(mp, "SetSelectedIndex", i). The net result is right, but only because the clear undoes the helper's work. It also relies on reaching into persistentCalls directly, and it would wipe anything else Tgl attached to that event. I would rather pass null for both target and handler, so Tgl attaches nothing, and keep only the indexed listener. I still need to check that Tgl really skips registration when given nulls instead of throwing or adding an empty call. The toggle group is still passed as before. While I'm here, the comments on the private helpers MainObject and Form use ///, which is meant for XML docs, so I'll make them plain // comments.

A test should click Player1, confirm with formPlayers/btOk, and see the welcome text switch to that player and ActivePlayerIndex become 0. It should also click Player2 before btDelete and check that the delete dialog names that player.